The code that turns a GraphicsPath into per-character extents and polylines is hard to read. A loop variable is named `startIndex` even though it holds what `NextMarker` returns, the iterator is named with a single letter `I`, and there is a redundant cast and a throwaway temporary. Sibling code has the same kind of misleading names. The wanted result is clearer naming and simpler expressions, with behaviour unchanged.

The extents loop creates a `GraphicsPathIterator` named `I`. It seeds `startIndex` with 9999 and keeps calling `NextMarker(markerPath)` until that returns 0. Each pass adds the bounds of the sub-path to `extents` and resets `markerPath`. `NextMarker` returns the number of points in the next marker section, not a start index, so `startIndex` misleads anyone reading it. I'll rename it `pointCount` and rename `I` to `iter`. The sibling file uses `iter` for its iterator, and its loop variable is getting the same `pointCount` rename, so the two will read alike.

The loop condition stays as it is, including the 9999 seed and the fact that bounds are still added on the final zero-count pass. Only names change. In the Bezier step, `(float)BezierPoints + 1.0f` already promotes to float through the `1.0f` literal, so dropping the cast gives the same `t`. The temporary `points` is used only once, so I'll pass `BeamCompensatePolygon(polygon)` straight to `polyLine.Add`. The sibling file drops its `pArray` temporary the same way and renames `mnExtent`, which holds a maximum, to `maxExtent`. Because behaviour is unchanged, the existing extents and polyline tests should pass unmodified.